Several small-job tests reach the plug-in layer through shortcuts a real host never takes. They hand test-local types straight to the plug-in manager. One test runs with no host up at all. Because of this, passing tests prove little about how the host really discovers plug-ins from a directory, creates them by name, and adds instruments.

The tests should drive these jobs the way the host does. They should also cover a task that is added twice, and a task that is removed before an abort, so that only live tasks are aborted. The goal is that these tests catch regressions in the real host paths.

Right now SmallJobsTests declares two nested classes, Source and Window, inside the test. Both tests pass `typeof` of these classes to `PlugInManager.CreatePlugIn`. That skips everything the host does before it creates a plug-in: scanning the plug-in directory, resolving a type by name, and going through the native entry points. The blocked-notification test also uses CreatePlugIn to make data sources. A real host gets data sources when instruments are added to the system. ResourceManagerUpdateSearchesTheGpibBus calls `Module1.dhx()` with no InProcessHost, so it depends on whatever state earlier tests left behind.

For the explorer test, I want the plug-ins to live in their own assembly that the manager finds on disk. The way to do that is to compile the source text with CSharpCodeProvider into a fresh temp folder and point `manager.PlugInDirectory` at that folder. Then `Module1.dwg(Module1.dvt())` runs, which is probably the host's discovery step. Each plug-in is created through `Module1.dwo`, using the AssemblyQualifiedName of the type that `GetTypes()` reports. The new instance is read back as the last entry of `GetAllPlugIns()`.

The source is written in older C# syntax, with explicit getters and no null-conditional operator, because the code-DOM compiler may not accept newer syntax. The test can no longer cast to the plug-in's type, so it calls ChangeSources by reflection. The compiler errors go into the assertion message, so a failed build says why. Once the host is disposed, the temp folder is deleted.

For the blocked-notification test, the two plug-in creations become two LA instruments, "Bus 1" and "Bus 2". They are added through `ModuleJoinTests.AddInstrument` with `NewLAInstrument`, which matches how the host makes data sources. The test now needs the `InProcessHost` instance itself, because it passes `host.System`.

The abort test currently adds one task and checks that it is aborted once. I want two more edge cases in it. First, adding the same task twice must still give `Aborts == 1`. Second, a task that is added and then removed must never be aborted. The GPIB test gets wrapped in InProcessHost, and the `before` count is read outside the host as it is today.

With Source and Window gone, the `System.Windows.Forms` using is no longer needed in the test file itself; the forms types now appear only in the compiled source string. The test needs the CodeDom, IO and CSharp usings instead. The compile references System.dll, System.Windows.Forms.dll and the location of the assembly that contains IPlugIn. I should check that the SDK types the source uses resolve from that one assembly.

On the explorer side, the assertions stay the same. Creating a source clears `m_plugInCacheValid`. Changing a window's sources bumps `m_updateCount` and closes the notifier. A window created later is watched as well. After `ejk`, none of these events count anymore.

The related LASetupWindowTests file is moving into the same "NetRoot" collection under a host, so the host-dependent tests do not run in parallel with each other. I should check the other tests that use NetRoot for the same problem.